When generating values for a typed context dimension, the generator loops forever if the column's data type or configured fact range can't yield enough distinct values for the requested row. The process just hangs with no hint of the cause. It should instead fail clearly, with an error naming the dimension and saying it lacks enough distinct values, so a misconfigured range can be diagnosed.

Today the typed-dimension path keeps a HashSet per DimensionCode in _typedDimensionCache. It draws from _randomValueFactory.GetValue with the column's DataType and the factRangeConfiguration until the set's Count exceeds rowIndex. A duplicate draw doesn't raise Count, so the loop just draws again. That keeps row keys unique, but nothing bounds the loop. If the type or range offers fewer than rowIndex + 1 distinct values, for example a boolean or a narrow integer range, the loop never ends.

I'll use the return value of HashSet.Add to count duplicate draws. After a fixed number of duplicates, 10000 held in a private constant, I'll throw an InvalidOperationException that names the dimension code and the needed count of rowIndex + 1. I'm counting duplicates rather than total iterations so that large but feasible rowIndex values aren't cut off. Successful draws never count toward the limit. The cap is a heuristic: a very skewed random source with enough values could in theory trip it, but 10000 total misses within one call makes that unlikely. The counter is local to each call, so cached values from earlier calls are kept.

Tests should cover two cases. First, a random factory that keeps returning one value with rowIndex 1 throws instead of hanging. Second, a factory with enough distinct values, including some duplicates, still returns the expected ElementAt result.